The login panel and many other hotfix UI and module files dispatch game events with bare numbers like 1024. These magic numbers are hard to read, easy to mistype, and hard to search for listeners. Every dispatch should use a named event identifier instead.

In this login panel, both the third-party login path and the Facebook success handler end the same way. They set result.LoginWay and call DispatchEvent(1024, result) on the GameApp event dispatcher. Then they await CloseSelf. Nothing says what 1024 means beyond a comment. Whoever listens for it has to match the same literal. The same pattern shows up across shop, order, activity, advertising, level-up and theme-island code, with 1054 used in both the level-up and manual shop code.

I'll switch both calls to the named constant in Game.Constant's EventIdDef, ThirdLoginSuccess. That needs a using for that namespace. The constant has to keep the value 1024 so that existing listeners still get the event. It is probably worth checking that EventIdDef.ThirdLoginSuccess really maps to 1024, and that listeners also move to the name. A separate enum or per-module constants would split the IDs, so one shared table is better. Nothing else should change. The payload, the LoginWay tagging and the close order stay the same. A test should confirm that a successful login still dispatches the same ID with the result carrying the right LoginWay.